When the user cancels a parameter prompt while building an egg curve (Eikurve), construction still carries on with Klothoide fields that were never set. Part of the geometry may get drawn, or the command may fail. A cancelled prompt should abort the curve cleanly, with nothing calculated and nothing drawn. The 3/2·π angle constant also holds the value of π, which skews angle handling.

Right now the constructor stores the points, calls AbfrageEiKurveParamter, and then goes straight into EiKurve_GetStartpunktAufTangenten_Kurve1 and _Kurve2 before the optional drawing step. The comment there already admits that a cancelled prompt returns early and leaves later Klothoide fields unset. The following steps just assume the prompts finished. The smallest reliable guard is to check the last field the prompt sequence fills, _NachBogenKlothoide_Kurve2, and return if it is null. If that field is set, the earlier ones should be set too. The other curve classes use the same pattern: Verbundkurve checks _NachbogenKlothoide, and the callers that build calc-only Verbundkurven check NachbogenKlothoide. I'll update the comment to say the curve is then neither calculated nor drawn.

A related problem is that the Kurve1 start-point routine calls _EiKlothoide.Draw(_db) directly after TransferPointsOnTangenten. That draws the spiral even in calc-only mode, bypassing the !_CalcOnly branch. I'll remove that call. I should still check that the drawing path draws _EiKlothoide itself, so the spiral doesn't vanish in normal mode. PI32 is hard-coded to π and should be 4.71238898038469. Any code that relied on the wrong value needs a look. A test should cancel each prompt in turn and confirm that no entities are appended. It should also confirm that calc-only mode draws nothing.